The server/terminal installer no longer builds cleanly against the shared helper libraries it uses. In the location-selection and reinstall flow, the code still relies on a local yes/no prompt helper and on fully qualified TalroLor.CUtils path helpers. These no longer match what the rest of the project uses. I want this part of the installer to compile again and behave exactly as before. The same questions should be asked at the same points, and the Desktop shortcut should be built from the same folder and executable name. Until this builds, no installer can be shipped.

In the reinstall and location-selection flow, every yes/no question goes through AskYesNo. That covers "Test select location?", the offer to create a new location when none was chosen, "Cancel setup?", and the two offers to pick a different location after a failure. Further down, the Desktop shortcut path and target come from TalroLor.CUtils.ConcatPaths and TalroLor.CUtils.ConcatPathToFilename. Other parts of this same cleanup already call MyMessages.GetYesNoPrompt for their retry prompts. They also call ConcatPathToFilename unqualified. So this file is the odd one out, and it probably breaks once the local AskYesNo helper and the CUtils-qualified calls stop resolving.

I'll route each prompt through TalroLor.MyMessages.GetYesNoPrompt with the same text and the same empty second argument. Every if-test and branch stays as it is: reselect, createLocn, setupFailed with break, reenter, and continue. I could instead keep a thin AskYesNo wrapper that forwards to the library. But the neighbouring code calls the library directly, and a wrapper would only be one more name to keep in sync. For the paths, I'll drop the CUtils qualifier and call ConcatPaths and ConcatPathToFilename the way the rest of the class already does. I still need to check that an unqualified ConcatPaths resolves to something with the same trailing-slash behaviour, since the "Desktop\\" folder and the "desktop.exe" target depend on it.

The edge case I care about is a No answer. GetYesNoPrompt must return false for No and for a dismissed dialog, as the old helper presumably did. Otherwise "Cancel setup?" could set setupFailed by mistake, or the location loop could spin. The newline escapes in the multi-line question should still render as line breaks in the new dialog.

The other files need matching work so the whole project builds. That includes the removed AltaAuth, AltaGui and related usings, the renamed Galtenix text boxes, and the extra arguments to RunCmd, RunPGSqlCmd and GetPostgresExePath. A manual test should go through reinstall with a location cancelled and with a different location chosen. It should also confirm that Desktop.lnk still points at desktop.exe under the Desktop folder of appRootDir.